The Database class holds its two Jet connections in a two-slot array and reaches them by bare 0 and 1 throughout the constructor, finalizer, close logic and table-name concatenation. Each connection's Index is already set from SpecIndexVal.Main and SpecIndexVal.Sub, so the slot used and the Index it is tagged with are stated in two different ways. This makes it easy to pick the wrong slot when editing the dual-database branches. Every access to the Jet array should name which database it means, main or sub, so the code reads in the same terms as the operate-state flags. Behaviour must not change.

The constructor creates mMdb with two DatabaseOperateJet entries at literal 0 and 1. It then sets mMdb[0].Index to SpecIndexVal.Main and mMdb[1].Index to SpecIndexVal.Sub, with a comment noting that usage elsewhere seems to differ and so the values are fixed at initialization. The finalizer, the close routine for MdbJet and MdbJetDouble, and ConcatDatabaseName all still use the bare numbers. In the MdbJetDouble branches, the AliveMain check leads to slot 0 and AliveSub leads to slot 1. A reader has to work out for themselves that 0 means main and 1 means sub.

The problem is readability and the risk of error, not a current fault. The mapping between slot and role is implied only by literals. Meanwhile the Index values and the state flags use the named terms. I want the slot to be selected by (int)SpecIndexVal.Main and (int)SpecIndexVal.Sub, the same expression already used for Index. That way the slot position and the Index it carries come from one source.

I could add local constants such as MainSlot = 0 and SubSlot = 1. That would still keep a second definition that could drift away from SpecIndexVal. Reusing the enum is more direct. There is one real edge case: this is a pure rename only if SpecIndexVal.Main converts to 0 and SpecIndexVal.Sub to 1. If they carry other values, such as 1 and 2, the array of length 2 is indexed out of range or the two slots swap. Before making the edit I need to check the enum definition. The existing comment about mismatched usage makes that check more pressing. I am keeping the array size at 2. I am also leaving the flag tests and the Normal-state comment as they are.

The change has to reach every indexed access to mMdb in the class. That covers the constructor, the finalizer, both close branches and both ConcatDatabaseName branches, plus any other members further down that index the array. Those other members also need a look so that no literal 0 or 1 is left mixed in. A test should build a Database and confirm that the main slot's Index equals SpecIndexVal.Main and the sub slot's equals SpecIndexVal.Sub. It should also confirm that ConcatDatabaseName under MdbJetDouble goes to the main connection when AliveMain is set and to the sub connection otherwise. Finally, it should check that closing touches exactly the connections whose alive flags are set.